Building the description of a window fails with an exception when the window's owning process has already exited. This happens when the process name is requested or the title is empty. Description should keep working in that case, with the process name simply left empty, so a dead process never aborts the listing.

In CWin, when strPnm is set or Text is empty, the code calls Process.GetProcessById((int)ProcessId) and reads ProcessName. The comment even admits this throws if the ID no longer names a running process. A window can outlive its process, or the process can exit between enumeration and description. That race is enough to blow up the whole call. GetProcessById throws ArgumentException when no such process exists. Reading ProcessName can throw InvalidOperationException if the process has exited in the meantime.

I'll catch exactly those two exceptions around the lookup and leave pnm null. I won't pre-check whether the process exists, because that is still racy. I also won't use a catch-all, which would hide unrelated failures. The code after this point already handles pnm: Add(pnm) runs for strPnm, and the empty-title fallback probably reads pnm too. Both still need a look to confirm a null pnm is acceptable there. I'll update the comment to say pnm stays null. A test should pass a ProcessId that names no running process and check that description completes with no process name.